When saving the events list fails with an unexpected exception, the editor only records that it failed; nothing says why or which document was involved. A verification routine also crashes when no password value is set. Failures should be logged and the crash avoided.

In the save path, the general catch (Exception) block only sets bException, so any unexpected error vanishes without a trace. I want to capture the exception and log it at Critical severity through Logger.Log, with a MessageData carrying the exception, the document's FullNameDocument and GetEditorReference(), so whoever reads the log knows which document failed. Those come from casting oSerializable to EventsList_Contract. That cast inside a catch needs a look: if oSerializable could ever be another type, or Document could be null, the logging itself would throw. The narrower catch above it keeps its current behaviour of just setting the flag.

Separately, the routine that calls Md5Sum passes compare ?? EngineeringPassword. When both are null, Md5Sum probably fails while encoding the input. I fall back to an empty string so the call completes and the existing comparison decides the result as before. Tests should cover the null case not throwing, and a failing save producing one Critical log entry.